The gambler test in ItemsTests is fragile. It starts the hero with 1300 gold and assumes the bought bet lands in the first slot of the first bag row. It also breaks when the same unidentified item appears more than once in the store list. The test should check what it means to check: a cheap bet is bought, identified and charged at the gambler's price.

Right now the test seeds 1300 gold and opens the Gambler. It collects the unidentified items from GetStore(), sorts them by priceGambler, and drags the cheapest into Bag(0). It then asserts that bets[0] is the same object as bag[0][0]. That ties the test to one cell, even though the item can probably occupy or be placed elsewhere in that row. If the store list holds the same item reference more than once, the ordering gets duplicates. Then bets[0] and bets[^1] are less meaningful, and IndexOf picks only the first occurrence anyway.

I'll apply Distinct() before ordering. I'll loosen the slot check to "bag[0] contains the bet" rather than an exact cell. I'll raise the starting gold to 1500 so the cheapest bet is reliably affordable. The expected gold must use the same 1500: 1500 minus priceGambler times barter, with the product truncated. The rest of the test stays as it is: the dearest bet must still exceed what's left and remain in the store. The assertions that matter are identification on purchase, the exact gold deduction, and the refusal when gold is short.